The iPerl communication method logs in to the Q2 pre-correction web service with a user name and password fixed in the code. When those credentials change, or differ between rigs, the code has to be rebuilt. The login should be configurable per rig, like the base URL and relative URL.

Right now the pre-correction fetch builds a GetQ2PreCorrectionClient from cfg.BaseUrl. It calls GetToken with literal user and password strings and blocks on Wait(). The URL settings come from the config, but the credentials are fixed in the source. The config class now exposes LoginUser and LoginPassword, and they can be edited through its parameter indices. So here I only need to pass cfg.LoginUser and cfg.LoginPassword to GetToken. The login URL stays as it is, since it is not configurable yet.

On defaults: InitializeAll sets the login to the same placeholder values the call uses today, so a fresh config behaves as before. I still need to check how an older saved XML without these elements deserializes, because the properties could come back null. If GetToken then fails, the existing catch gives zero corrections. A test should pin down that the configured credentials reach GetToken and that a stored config lacking them still loads.